The daily profit display code carries redundant conversions: a second cast to double in the rate calculation, and a needless ToString on the formatted total. It should read cleanly and make obvious what matters, while showing exactly the same values and formatting.

The daily rate is computed as amountSum over inputTotalAmount times 100, and both operands are cast to double. Casting amountSum alone is enough, because C# then promotes the divisor to double for the division. Dropping the second cast gives the same result whatever the declared type of inputTotalAmount, provided it is not decimal. The zero-or-less guard that the comment describes still prevents division by zero, and the F2 output is unaffected. I keep the cast on amountSum, because without it an integer division could truncate the rate to zero.

The total label runs string.Format, then ToString, then Trim. string.Format already returns a string, so ToString is a no-op. I keep Trim. For the tests, I want a case of 50,000 on 1,000,000 that still shows 5.00, and a check that totalAmountLabel keeps its N0 grouping and stays unchanged.